Across the editor, locals carry meaningless names such as `num`, `str2` and `bais`. That makes the prefix-matching, index-unpacking and file-reading code hard to follow and easy to misread. Give them descriptive names without changing behaviour anywhere.

In the model filter, `num` holds the length of the trimmed, upper-cased text from TBIndex. Each object name is trimmed and checked against it. Names shorter than it are unchecked. Names whose first `num` characters, upper-cased, equal the text are checked and added to VisibleModel, but only when the length is at least 1, so empty text matches everything and checks nothing. The variable is really the prefix length, so I am calling it `prefixLength`. I am keeping `<`, `>= 1` and the Substring bounds exactly as they are.

The same vague-name problem runs through other files. There, `num` and `bais` become `objectIndex`, `index` becomes `effectIndex`, `str2` becomes `data` or `text`, and `str00` becomes `prefix`. It is a pure rename with no logic edits, so the compiler catching missed references is the main check. A test should confirm that the filter still checks the same items for empty, short and mixed-case input.